The firmware-update form no longer builds now that the updater lives in the BRIDATIA namespace. Its tool-limits import and the UART slot state names are out of date. It should build again and still lock the USB tab and file settings while a slot erases, transfers or applies.

Right now the form imports a ToolConfig namespace. When a UART slot changes state, it switches on FL7Slot.HandsetStateType.UPDATE_STATE_ERASE, UPDATE_STATE_TRANSFER and UPDATE_STATE_APPLY, and for those it disables usbTabPage and mainSelectDlGroupBox. ToolConfig is now a static class inside BRIDATIA, holding MAX_HANDSETS_CONNECTED and BRIDATIASlotNmbType. A plain using no longer resolves it. I could qualify every use as ToolConfig.X, but a using static of BRIDATIA.ToolConfig keeps the existing unqualified references working and touches only one line.

For the states, I map them to HANDSET_ERASING, HANDSET_TRANSFERING and HANDSET_APPLYING. I still need to check that FL7Slot actually defines these names, including the TRANSFERING spelling, and that no other case labels in this switch use the old prefix. StartScreen now calls new BRIDATIA.MainForm("", ""), so the constructor needs a second string parameter, and that also needs a look. A test should move a slot through each of the three states and confirm that the USB tab and the file-selection group are disabled.